When a search view is showing, typing a page number into the page box sets the regular list's page instead of the search results' page. Leaving the box then shows the regular page number. Page jumps and the page label should follow the search results while a search is active.

The page-entry handler clamps the typed number to PageCount() and then always writes page - 1 into PageNo before calling UpdateView(). pageText_Leave rebuilds the "page/count" label from PageNo as well. The class already keeps a separate PageNo_Search and an isSearchView flag, so in search mode the jump lands on the normal list's index. The search view never moves, and the label shows the wrong current page next to what is probably the search page count.

I branch on isSearchView in both places and pick PageNo_Search or PageNo. I'm not adding a shared property that hides the choice, because other code probably reads these fields directly. PageCount() presumably already handles search mode, and I still need to confirm that. A test should enter a page while in search view and check that PageNo_Search changes and PageNo does not. It should also check that leaving the box shows the search page.